On the data grid overview page, the filterable columns for 姓名 (Name) and 部门 (Department) pass their Filterable setting as the text "true" rather than a boolean. Column filtering should be switched on in a type-correct way so the page renders the filters reliably.

The render code for the two SxPropertyColumn<DataGridPersonData, string> columns passes Sortable as (bool?)true but passes Filterable as the string "true". AddComponentParameter takes an object, so the compiler accepts this. At render time the framework has to assign that value to the Filterable property, and if that property is a bool or bool? a string will not assign. That probably throws, or the filter never turns on. It looks like the markup attribute was emitted as a literal string rather than a C# expression.

The fix is to pass the boolean true for both Filterable parameters, sequence numbers 268 and 274. I need to check the declared type of Filterable on SxPropertyColumn. If it is bool?, a plain true boxes the same way the Sortable value does. The .razor source for this page, and any other page that writes Filterable="true", probably need the same correction. A test should render the page and assert that both columns report filtering as enabled without a parameter-assignment error.